Opening a client whose audiogram was saved from the audiogram screen fails. The office stores each point's status tag, but when the latest audiogram loads into the fitting session, tags such as NoStatus, Masked or DidNotTest are not understood and the load throws. Such audiograms should open with the client, with each point read as a threshold or as a no-response point, so fitters see their saved measurements.

The private Convert that turns an OfficeAudiogramMeasurementTag into an AudiogramMeasurementTag handles Discomfort, HADL, Lab3/Lab4 and a few others. Any tag it does not handle throws rather than being dropped. The office side tags points with statuses: NoStatus, Masked, AlwaysResponse, Unknown, MaskedNoResponse, NotMeasurable, MaskedUnmeasurable, CouldNotTest and DidNotTest. None of these reach a case here, so loading a saved audiogram breaks. I keep the throw for anything still unmapped, so a missing mapping stays visible and nothing is silently lost.

I don't want a default branch. I sort the statuses by whether the point carries a threshold. NoStatus, Masked, AlwaysResponse and Unknown become HTL. The no-response, unmeasurable and not-tested ones become NoResponse. On the office side, TagToStatus also needs entries for the screen's Unmasked, UnmaskedNoResponse and UnmaskedUnmeasurable tags. DeserializeAudiogramDataId has to cope with a null id, because a new client's first audiogram has no id yet. The test should add points through the screen's Audiogram, save them for a new client, and load the latest audiogram into a fitting session. It should check that the left AC curve arrives without throwing.